Calling DeviceManager.GetCompatibleDevices from .NET never gives the caller the resulting device collection. The native method fills a CDevicesCollection** output parameter, but managed callers can only pass in a collection they already made, and nothing comes back. Callers need to receive the collection of devices compatible with a given record job so they can enumerate it.

In the interop declaration on the coclass, GetCompatibleDevices takes ppVal as an [In] interface passed by value. The native side is a CDevicesCollection**, though, so the marshaller only hands the native code a pointer in one direction. Any collection the server produces or assigns is dropped. That is why the current test has to construct a CDevicesCollectionClass up front and pass it in. I will declare ppVal as a by-ref interface parameter marked In and Out, which matches the double pointer. I am keeping In rather than using a pure out because the IDL entry is documented as in, so a caller may still pass a non-null value. The same change is needed in the interface declaration and in its doc comment, which should now read [in, out].

After that, callers start from a null CDevicesCollection and pass it by ref. The test should show this. It starts with a null collection, calls the method, gets exactly one item back from Next(1, ref device), and checks that the item is the same server object as the line-in device. Any other callers probably need the same update.